On the level detail page, tapping a mode tab (Normal or Survival/hard) needs to do one thing only: switch the page to that mode and show that mode's recommended level. The tab tap must not also count as a tap on the first drop frame and open the equipment detail page. Switching back and forth between tabs should keep working. We want a level test that covers this, so the tabs stay a dependable way to choose the mode before a fight.

Today the hard-mode test goes straight through `LevelSupport.Fight(_server, 3, mLevelModeHard)`. That helper opens the level, taps the Survival tab once when `mode != 0`, then taps the fight button. So nothing checks what a tab tap does to the page. A single tap can't show that switching to Survival and back to Normal really changes the mode. It also can't show that the tap stays inside the tab and doesn't reach the first drop frame. I'll split opening the level out of `Fight` into its own helper, `OpenLevel`, which returns the detail page's transform. `Fight` then loses its mode parameter and keeps its old behaviour for the normal-mode callers. The hard-mode test can then drive the tabs itself, rather than giving the helper more flags.

The test reads the `RecommendedLvNumText` as it stands after opening. It then taps Normal, Survival, Normal, Survival in turn. After each tap it asserts that the text equals the normal value exactly when the Normal tab was tapped, and that no `EquipmentDetailPageManager` is open. It waits 10 frames between taps so each switch settles. Then it taps `FightButton` and calls `FightBesideFriend`, and the existing check that the level scene loads and the level manager comes up follows unchanged.